The in-app APK update downloader silently does nothing when the download fails. If the network drops or an error occurs, no message appears, and a partial APK may be left behind. Installation is also triggered by checking the progress label's text, which is fragile. Failures should be reported to the user, partial files cleaned up, and installation started only when the download is actually complete.

Right now DownloadApkAsync streams the response into a file and decides whether to install by comparing Tip1.Text to "100%". That ties install to a UI string. If the total size is unknown, or the label never shows exactly that text, the install never runs. It also installs without flushing the file stream first. The catch block is empty, so any exception leaves the user with no feedback and a half-written briratec.apk in the downloads directory. I'll base completion on the byte counters instead: install when bytesWritten equals totalBytes, or when totalBytes is not positive (no content length to compare against). Before calling Install I'll flush the stream.

For failures, I need filePath outside the try so the catch can reach it. I'll hoist it, then delete the file if it exists. That delete sits in its own guarded try so a cleanup error can't mask the original failure. After that I'll call ShowTip1 with AppResources.NetworkConnectionFailed. Cancellation also lands in this catch, so a cancelled download will show the same message. That's probably acceptable, but it's worth noting.

A test should cover three things. A full download installs. A download whose length doesn't match does not install. A thrown exception removes the file and shows the tip.